The display configuration calls return Win32 error codes, but the code treats their results as NTSTATUS values. The native result type is being corrected to a Win32 error enum. The driver-interface code that queries active display paths must keep compiling and keep treating only a zero status as success, so path enumeration behaves as it does today.

In both places here I build one-element `DCPathInfo` and `DCModeInfo` arrays and pass them by ref to `DisplayManager.Instance.GetDisplayConfig`. I store the result in a `UInt32 status` and walk `pathInfo` only when `status == 0`. Elsewhere, `SetDisplayConfig` results are now compared against `NativeMethods.WinError.Success` instead of `NTStatus.Success`. `GetDisplayConfig` probably now returns that `WinError` enum too. C# will not convert an enum to `UInt32` implicitly, so these two assignments stop compiling.

I could compare against `WinError.Success` or the new `NativeResult.Succeed` constant directly. But the only failure here is the assignment, so I add an explicit `(UInt32)` cast and leave the `== 0` checks and loop bodies as they are. That is only correct if `WinError.Success` has the value 0, as ERROR_SUCCESS does, and I still need to confirm that in the enum. Other callers of `GetDisplayConfig` probably need the same fix. A test should check that a successful query still enumerates the active paths, and that any nonzero code, such as an insufficient-buffer error, skips enumeration.